The enum that selects the measurement type (TT, shiftPath, shiftPol) is declared inside FlowMeterClass under the one-letter name `a`. Every method signature, switch and cast that uses it reads as `FlowMeterClass.a.TT`. That says nothing about what the value means, so the meter settings code and the main form's measurement wizard are hard to follow. The enum should get a descriptive name everywhere it is used. Its members, their numeric values and the device configuration strings sent for each type must stay exactly as they are, so nothing changes for users.

Today both `SetMeasSettings` overloads in this class take a `FlowMeterClass.a`. One takes a ProgressBar and returns a configStatus. The other takes the AGC flag, the output type and the power-save flag. Each switches on `a.TT`, `a.shiftPath` and `a.shiftPol` to pick the "8 12 …", "8 13 …" style configuration strings and the `doHFCstring` values. The main form also uses `FlowMeterClass.a` when it calls these methods for each of the three measurement pages. In `ZeroFlowClick` and the speed-of-sound routine it casts `uc_step1.GetSelectedIndex() + 1` to the type. The name `a` carries no meaning, and it hides that this is the 2-path TT versus shift-path versus 4-path shift-polarisation choice.

I'll rename the type to `shiftType` and leave the member names alone. I'm not adding a second, well-named enum with a mapping to the old one. That would leave two types for the same idea and make the integer casts ambiguous. Since every user sits in this project, a straight rename is simplest, and the compiler will flag any reference I miss.

The main risk is the casts from the combo-box index. They depend on TT, shiftPath and shiftPol keeping their underlying values, which the `+ 1` suggests start at 1. When I rename the declaration inside FlowMeterClass I must keep the member order and any explicit values exactly as they are. I still need to look at that declaration. The `Debug.WriteLine("MeasType: " + measType)` output prints member names, so it stays the same. I should also search for any other references, such as other user controls or serialization, that use the old name.

For verification, the build itself is the first check. Beyond that, a test should pin down that casting 1, 2 and 3 gives TT, shiftPath and shiftPol. It should also check that each overload still produces the same configuration strings for each type, for example "8 12 65535\r" and "8 19 65535\r" for TT, and "2 4096\r" versus "2 8192\r" for `doHFCstring`.